Installed vocabulary files are not filtered out reliably. The "exclude installed files" checks in the file list test location names that vary from place to place, so installed files can leak into listings. These checks should consistently recognise files from the installation location.

In this file, two methods build lists of cVFListItem entries. One filters by language via HasLang and the other by msFolder. Each is meant to drop installed files unless vbAllowInstalled is true. Both compare meLocation against cFile.nLocation.InDiry_VLocation. That name is unclear, and nothing suggests it is the value actually assigned to installed files. Elsewhere the same intent is written against Install, App, Demo, or even the unrelated cFile.nFolder.Voc. The enum is being settled on a single Installed member, so every "is this installed?" test should use that member.

I am only swapping the enum member. The vbAllowInstalled bypass and the rest of the logic stay as they are. The other call sites (CanEdit, the hashtable auto-add, ActChanged, AllowsWikiUpload, the file-name list) move to Installed together with this file, and the remaining files still need a look for stale members. A test should cover both branches. An Installed item matching the language or folder should be excluded when vbAllowInstalled is false and included when it is true. Items from other locations should always be included.